Several loops in the main menu use the generic local name `obj` for what is always a menu button, both when filling the circular scroll's prefab list and when hiding or showing buttons by name. The same vague naming (`temp`) shows up in the keeper HUD's click wiring. The names should say what the values are, so the code reads clearly and is safer to maintain. Behaviour must not change.

In `MainMenu`, the Awake-time loop walks `Menu` and adds each item's `gameObject` to `CircularScroll.itemPrefabs`, calling the item `obj`. The two loops that walk `buttonsToDisableItems` and `buttonsToEnableItems` store the result of `GlobalHelper.FindChildGameObject` in a `GameObject obj`, null-check it, and call `SetActive(false)` or `SetActive(true)`. In every case the value is a menu button, and `obj` hides that. I plan to rename the loop variable to `menuButton` and the two locals to `button`. Each is scoped to its own loop, so the shared name cannot clash. In `KeeperHUD`, `temp` is the per-iteration copy that each click delegate captures, and `clickedButton` states its purpose. I keep the copy rather than capturing the loop variable, as the comment there explains.

This is a pure rename. I am leaving the known quirks untouched: `itemPrefabs` still gains duplicates on every Awake, and unmatched names are still skipped silently. Fixing those would change behaviour and belongs in separate work. No test needs new assertions. Compiling, plus a quick check that menu buttons still hide, show and respond to clicks as before, is enough. I should still search for any other `obj` or `temp` locals nearby that I might want to rename the same way.